The editors and controls no longer match the current Evlerio logging and identifier names. Calls use old logger severity constants such as `EvlerioLogger.ERROR`, and several files import namespaces they don't use. The third-party control editor should build against the present logger API, log its initialization failures at error level as before, and drop its dead imports.

In the third-party control editor, `Initialize` logs two failures through `EvlerioLogger.Log(EvlerioLogger.ERROR, ...)`: a null container, and a failed `base.Initialize`. Both then return false. Other files refer to the same severity in different ways, including `EvlerioLogger.ERROR`, `EvlerioLogger.EvlerioLogType.ERROR` and `EvlerioLoggerRulesEnum.FAIL`. The logger now exposes a `LOG_ERROR` member, so I'm moving both calls here to `EvlerioLogger.LOG_ERROR` and leaving the messages and return paths alone. I'm not adding a local alias, because that would keep the inconsistency alive. The two `using` directives for `Evlerio.Windows.Devices` and `Evlerio.GalteRel.Windows` look unused in this editor. I still need to confirm that no extension method or type depends on them before I delete them.

This pass also renames object-type, property-type, label-ID and name-length constants in other files, and they have to change together so the solution compiles. A test should check two things. A null container still returns false and logs at error level. A failed base initialization does the same.